The UWP platform layer still blocks on the asynchronous printer enumeration. When enumeration fails, callers receive an AggregateException instead of the real error, and the calling thread is tied up while it waits. The system-info and print-queue queries should be awaitable, and a failure should reach the caller as the original exception. The accessor for the local folder has a name that does not make clear it is where local settings live. There is also no way to ask the platform for the running app's version. The UWP side needs to match the updated platform contract.

At present, GetPcSysPrintQueueInfo builds a DeviceInfo and calls GetInstalledPrintersAsync().Result. That blocks the caller, and any failure comes out wrapped in an AggregateException that nothing in the method catches. GetPcSysInfo is synchronous and returns its dictionary directly. GetLocalApplicationData returns ApplicationData.Current.LocalFolder.Path. Nothing on this class reports the app version.

I'll make the print-queue query an async method that awaits the enumeration. A failure then faults the returned task with the original exception instead of wrapping it, and the thread is no longer held. The empty-list and null-list handling stays as it is. The Log.DebugMethod scope now closes after the await completes. I'll turn GetPcSysInfo into GetPcSysInfoAsync returning a Task, but its body stays the same and only wraps the result with Task.FromResult. The getters still run synchronously on the calling thread, and GetOsScreenResolution still waits on the UI dispatcher, so the existing warning against calling it from the UI thread stays true. Making each getter truly asynchronous would be a larger rework than this needs. I'll rename the folder accessor to GetLocalSettingsFolder without changing what it returns, because callers, including the new tests, use it as the root for local settings. GetAppVersion reads the entry assembly's version. The entry assembly or its version can be null under some hosts, probably test runners among them, so it falls back to "unknown". This also needs the System.Threading.Tasks using.

The platform interface, the other platform implementations, and every caller of the old names and the synchronous results still need checking and updating to await the new methods. A test should confirm three things. First, a printer-enumeration failure surfaces as the original exception from the awaited task. Second, the version accessor always returns a non-empty string. Third, the local settings folder is the root under which the settings file is written.